In the part of the bridge domain code that formats an artificial score as "(own%-opponent%)", the local string variable is named `sb`. That name suggests a StringBuilder when the variable is really a plain string. Rename it to something honest so readers are not misled. The output text must stay exactly the same.

The branch that formats an artificial score builds its text in a local named `sb`. It starts with "(", appends the description of ArtificialResultLevel from ArtifialScoretypeDescription, then "-", then the description of OpponentArtificialResultLevel, then ")". It returns the result. `sb` is an ordinary string being concatenated, so the name wrongly points at a StringBuilder. I'm renaming it to `text` and touching nothing else. The concatenation order, the separators and the two helper calls stay exactly as they are, so the output, for example "(60%-40%)", does not change.

Switching to a real StringBuilder or string interpolation would also fit the name, but that is a bigger edit for no gain on five small pieces. I'm also leaving the misspelled helper name `ArtifialScoretypeDescription` alone here. The variable is local, so no callers need to change. A test should confirm the formatted text for a known pair of levels, and also the case of a missing opponent level, where that side is blank.